The Isabel guardian description screen still calls the guardian and server-client types by their old short names (A.agw for the class icons, A.ahb for the gold check and the make request). Those types now go by readable names, Guardian and GameServerClient. The screen should use the new names so it keeps compiling. Class icons, build-button enabling and guardian making should behave exactly as before.

Today UI_Guardian_Desc_Isabel builds its static texture_class array from A.agw.GetClassIcon for indices 0 through 4. It enables btn_build only in Menu show type when the essence counts allow the recipe and A.ahb.kxx().sws().gold is at least recipe.gold. OnBtnBuild yields A.ahb.kxx().MakeGuardian(recipe.ref_id, result). The types behind agw and ahb are being given readable names: the guardian as Guardian and the server client as GameServerClient, both partial classes in namespace A. Any caller still using the short names probably breaks the build.

The fix is a pure rename at the call sites. Guardian.GetClassIcon takes the place of agw's. GameServerClient.kxx() still supplies sws().gold and MakeGuardian. I'm not adding aliases or wrappers for the old names. The sibling guardian-make panel is making the same swap, including A.agq becoming A.GameItem in its Setup signature, so this screen should match it. I still need to confirm that GetClassIcon now lives on Guardian, since the lines I see from that partial don't include it. I'll also grep for other remaining agw and ahb uses. There are no edge cases because logic, thresholds and indices stay as they are. The test is that the project compiles, the five class icons resolve, and the build button's enabled state and the make flow with its error popup on a non-"ok" result are unchanged.